The test server lets a cash-equity or crypto account sell shares it does not hold and buy more than its cash covers. Real accounts cannot do either. The server should refuse both and say why. The app's error dialog should show that reason, and the holding should be left as it was. The tests that currently buy 3 or 4 UK 100 shares would go over Cara's 20,000 GBP, so they need to trade quantities she can afford. The RFQ flow also needs cover: a quoted sell larger than the holding must be refused with the server's reason.

Today the RFQ test logs Cara in and opens a V2 trade ticket on the first priced market. It selects the cash-equity RFQ order type, sets the bet to 4 and places the order. It waits for the quote screen to show a price, then checks the "Value of shares" and "Total" rows against four times the asked level, with the total carrying the 0.001 commission. After submitting, it expects a bought position of 4 at the quoted price and a move to the portfolio. Nothing in the test touches a refusal, because the server never refuses.

Once the server checks cash, a buy of 4 is probably refused, and the other test already states that 3 UK 100 is more than her 20,000 GBP. So I drop the RFQ quantity to 2 everywhere it appears: the bet, the expected value and total rows, the absence check before submitting, and the single-position check afterwards. The sibling tests make the same move from 3 to 2, so the suite stays consistent and each test passes under the new limit.

For the refusal, I extend this test rather than starting a new one, because a sell beyond the holding needs a holding first. The accepted quote gives Cara exactly 2, which makes a clean base. From the portfolio I open a sell ticket on the same market, select the RFQ order type again and set the bet to 5. I wait for the quote confirmation's Price before executing its SubmitCommand, the same way the buy path waits.

To see the error dialog's text, I log in with the overload that takes a writer, as the new crypto test does. I wrap a StringWriter in TextWriter.Synchronized, since the dialog probably writes from another thread than the test. I then poll the output for "** Error: The sell of 5". I match only that prefix on purpose. The crypto test shows the server printing the quantity as "3.0", so the exact rendering of 5 and the rest of the sentence about what is held are details I don't want this test to depend on. The prefix still proves that the server's reason, not a generic failure, reached the dialog.

There is an edge case in the second placing task. The command may stay pending or fault after the refusal, so I don't await it. I rely on the output poll, which has a bounded timeout, just like the earlier loops. The last assertion is that Cara's positions still hold a single entry with quantity 2. That pins down both that no short was opened and that the earlier long was not reduced or split by the refused sell.

The summary comment above the test should also say that a quote to sell 5, more than the 2 held, is refused with the server's reason shown, so the test's intent reads correctly. The server-side checks live elsewhere, as do the other tests' quantity updates and the crypto sell test. This test only has to pin down that the RFQ flow meets the same rule: the quoted buy within budget goes through, and the quoted oversell is refused, with the reason visible and the holding untouched.